The background star spawner exposes its spawn hook as "spawnStart" and "SpawnStart", and its handler as "OnSpawnStart". That reads as "spawn start", not "spawn star", and misleads anyone reading or calling it. Rename the public static hook to spawnStar so callers use that name.

StartsBackgroundSpawn declares a delegate type SpawnStart and a public static field spawnStart. In Start it instantiates one random star from the starts list at y zero, then binds spawnStart to OnSpawnStart. OnSpawnStart picks another random star and places it. A background item calls StartsBackgroundSpawn.spawnStart() when it drops to y <= 0 with spawnNext set, after clearing the flag. The behaviour is fine. Only the names are wrong, since the missing "r" makes them mean "start". I rename the delegate, the field and the handler together so the three stay consistent. I add no alias under the old name, because keeping it would leave the confusion in place.

The background item's call has to switch to spawnStar(). Other references to the old names probably exist elsewhere, so I still need to search the project for them. The list field `starts` has the same misspelling, but it is serialized in the Unity inspector. Renaming it could drop its assigned prefabs, so I leave it as it is for now. A check should confirm the project compiles and that stars still respawn when one reaches y zero.